An enemy set to move randomly on both the horizontal and vertical axes does not reliably turn back and forth on both. With a short random interval it should reverse left/right and up/down together, every interval, so patrolling enemies move as configured.

An enemy whose EP has RanDom_Move, LR_Move and UD_Move all set is supposed to swap direction every RanDom_R seconds. Probably the timer handles the horizontal state in ES and the vertical Up/Down flags separately, or resets in a way that lets only one axis flip. The result is an enemy stuck moving up or down while it turns left and right, or the reverse. The Up and Down flags can also end up both true or both false. I want one timed toggle that updates ES and the vertical pair together. That keeps Up and Down mutually exclusive and makes both axes turn on the same tick. I will not give each axis its own timer, because that would let the two axes drift apart.

For the test, I place an enemy near the player, enable all three flags and set RanDom_R to 1. After 1.5 seconds, ES should be Right, Down should be true and Up false. After one more second, it should be Left with Up true and Down false. These mid-interval sample points keep the check clear of the exact moment the flip happens. I also need to check that enemies without RanDom_Move keep their current left/right and up/down movement.